The MySQL table documenter no longer lines up with the column collection that the table model now exposes. The Columns and VirtualColumns sections of the generated table documentation have to be built from that collection again. Both sections should keep their current output. Columns lists every table column. VirtualColumns lists the computed columns that the connected server supports. The aim is to get table documentation generating again without changing what users see.

The table builder passes tableModel.Columns straight into two calls on MySqlColumnModelBuilder. The first is BuildColumnsCollection, which also takes the result and the context. The second is BuildComputedColumnsList, which takes the server information from context.ConnectionSupport and filters virtual columns by what the server supports. Related files are changing at the same time, so the type of the Columns property probably no longer matches the list parameter those builder methods expect. One option is to widen the builder signatures. I would rather convert the collection to a list at the call site with ToList, which keeps the builders unchanged. That needs a using for System.Linq.

Each call makes its own ToList copy. If Columns is a lazily evaluated sequence, it gets enumerated twice. I should check that enumerating it has no side effects and returns the same items each time. Otherwise I would convert it once into a local variable and pass that to both calls. The Indexes call passes tableModel.Indexes directly, so I should confirm that its type has not changed as well. A test should document a table that has both ordinary and generated columns. It should check that Columns lists all of them in their original order. It should also check that VirtualColumns holds only the computed ones, and that this filtering still depends on the server version.